Rename the FaultType values to match the names the server actually sends. Today the client-side members, such as AccessDeniedException, ObjectNotFoundException and AuthorizationError, don't match the fault type strings coming back from the service. Matching names let fault parsing and thrown exceptions agree.

The connection layer gets a fault type name as a string and turns it into a FaultType with a case-insensitive Enum.Parse, then switches on the result to pick which exception to throw. That only works when the enum member names match what the server sends. Many members carry an "Exception" suffix or differ in wording, for example AuthorizationError where WrongLogin is expected, and DatabaseServerError where DatabaseError is expected. I'm renaming the enum members to the server's names rather than adding a mapping table, so that Enum.Parse stays the single point of translation.

In this index-structure file the only work is in the two administrator checks, the synchronous one and the async one, which move from FaultType.AccessDeniedException to FaultType.AccessDenied. Every other reference across the model has to move in the same step, including the exception constructors and the parser switch, or the build breaks. A test should parse each server fault string and confirm it maps to the intended exception type. It should also check that a missing type name still produces ServerErrorException, now carrying FaultType.Unknown.